The fade code in ScoreChing is hard to follow. It stores the image alpha as `inc` and the score alpha as `dec`, which hides which value feeds which renderer. I want the same fade behaviour, but with code that reads clearly, so later tweaks to the image or score curves don't get mixed up.

Right now the update path evaluates two animation curves at `fadeT`. It stores the result of `imageAlphaOverT` in `inc` and the result of `scoreAlphaOverT` in `dec`. The names suggest increasing and decreasing, which is probably how the curves were first drawn. They say nothing about which object each alpha goes to, and the curves could be reshaped at any time. `dec` is also reused for the coin doubler's alpha, which makes it even harder to see that the doubler follows the score and not the image.

I'll rename the locals to `imageAlpha` and `scoreAlpha`. I'll also drop the one-use `clr` temporary and build the score colour inline, the same way the image colour is built. Behaviour must not change. The same curves are sampled at the same `fadeT`, the same RGB values are used, and the doubler still copies the score alpha. There is nothing to change outside this method. A quick play-through that checks the coin image, score text and doubler fade exactly as before is enough.